The walk up from the build output to the folder holding Game.sln is copied in several places: the play tests, the shared test helper and the player program. The copies already differ in how they end when nothing is found. One shared way to find the repository root is wanted, so every caller agrees.

Today PlayTests has its own Repo() that climbs from AppContext.BaseDirectory until Game.sln exists. It has no null check, so a missing solution file probably ends in a NullReferenceException. TestGame.FindRoot does the same walk. The player's Program.FindRoot stops at null and falls back to the current directory. Three copies with different failure modes is the real problem. PlayTests also rebuilds a root that TestGame.Root already holds. Since the program needs the root as well, I am putting the lookup on Application as RepoRoot(). Which fallback it keeps still needs a look. TestGame.Root then reads from it, and PlayTests points TinyPath at TestGame.Root rather than calling the engine a second time.

While I am tidying, the ClockFrames helper in PlayFromMenuTests moves into TestGame next to the frame loop so other tests can reuse it. Its limit of 1800 sleeping frames stays the same. A test should pin down that TinyPath still resolves to stubs/server/charts/tiny.bytes under the repository, so the existing chart comparison keeps passing.